The time-stamp sort-offset code and the time aggregations use bare magic numbers: type IDs 0 and 1, and 10000 as the tick count per millisecond. Readers have to trust comments to know what these mean. The code should state its intent directly, with no change in behaviour.

In this file the sort-offset getter branches on `TypeID == 0` to pick the check-in/out multiplier of ±5 versus ±10. It then returns `10000 / direction`. The comment says this must match `IsCheckInOut` in `TimeTableEntry`, because equal stamps sort by it. The 0 only matches there by coincidence of literals, and 10000 silently stands for ticks per millisecond. I compare `TypeID` against `TimeTableType.CHECKIN_CHECKOUT_TYPE_VALUE`, the same constant the aggregations now use for gross work time, with `PAUSE_TYPE_VALUE` for pauses. I divide `TimeSpan.TicksPerMillisecond` rather than 10000, so the offset is clearly a fraction of a millisecond.

The values are unchanged: TicksPerMillisecond is 10000, and the constant has to be 0. I still need to confirm that in `TimeTableType`. I apply the same replacement in the sibling copies of this calculation so they stay in step. Existing sort-order tests for equal stamps of mixed types should pass unchanged. A test could pin the offsets at ±2000 for type 0 and ±1000 for other types.